Across the generated Ebx classes, pointer fields and properties name their type three different ways: Sdk.PointerRef, global::Sdk.PointerRef, or plain PointerRef. This makes the files hard to read and review, and it clutters diffs against the generator's output. Every pointer member in the Sdk.Ebx classes should name the type simply as PointerRef. Behaviour, field layout and metadata must stay exactly as they are.

In DataContainerProvider_Automatic, the backing fields _IndexProvider and _DataContainerProvider and their matching public properties are typed as Sdk.PointerRef. Many sibling classes in Sdk.Ebx do the same, and some use global::Sdk.PointerRef. These classes already sit inside namespace Sdk.Ebx, so the short name PointerRef probably resolves to the same type through the enclosing namespace or the file's usings. I still need to check that for each file, because the bare name must not bind to some other PointerRef. One comment mentions a FrostySdk.Ebx PointerRef, so I can't assume only one such type exists.

I'm changing only the type names. The EbxFieldMeta offsets, Hash values, FieldIndex values and accessors stay as they are. I'm also not adding a using alias: that would bring back the very per-file variation I'm trying to remove. A plain build catches most mistakes, since a name that doesn't resolve should show up as a compile error, though one that resolves to an unexpected type can still compile. A reflection test should then confirm that every property declared with EbxFieldMeta type 49 still has the expected PointerRef type.